When a connect attempt fails, whether because no slot is available or because of any other error, the app receives the error, but device posture checking does not start again afterwards. Separately, a persistent auto-connect that is still waiting on its posture check can go on to connect even after the user has started their own connect. A failed connect should leave posture checking running, and a user's connect should always win over a pending persistent auto-connect.

In the connect handler, both catch blocks (the no-slot one and the general one) send a message to the app and then return. Neither calls StartDevicePosture, so posture checking stays off after a failure. I add `await StartDevicePosture(false)` to both, so the failure paths end the same way. I still need to check what the `false` argument means in StartDevicePosture and whether the success path already restarts it.

The persistent reconnect is a second problem. The comment there explains the cause: the token given to Task.Run only stops a task that has not started yet. The body awaits GetDevicePostureCheckStatusBeforeConnection, and a user connect can cancel `_persistentToken` during that wait. Nothing checks the token after the await. Also, `_persistentToken` is replaced on every call, so reading the field later would pick up a newer source. I capture the token in a local before Task.Run and check IsCancellationRequested right after the posture status returns, before any connect logic runs. This is the same late-read bug the task runner elsewhere gets fixed for, where the lambda read `cts.Token` after `cts` had been replaced. A timing test for the race would be fragile. The posture test I can write covers an API that accepts connections but never answers: connect with it must produce "posture-check-disconnect;Network request to get-requirements failed" within 40000 ms.